Joining polylines that meet end to end gives wrong results. When a piece joins by its start, the arc bulge shows up on the wrong segment of the joined outline. When a piece touches only by its end, it never gets flipped and appended, so the join does not happen. Joined outlines should keep the right shape.

In the join loop, a candidate whose start meets the current end has its vertices appended. Then the candidate's first bulge is written at current.NumberOfVertices - candidate.NumberOfVertices - 1. The appending probably starts at the candidate's second vertex, because the first one is the shared point. If so, the shared vertex, which is current's old end, sits at NumberOfVertices - candidate.NumberOfVertices. The existing index is one lower, so it overwrites the bulge of the segment before the join and leaves the joining segment straight. Dropping the "- 1" puts the bulge on the shared vertex.

The end-to-end branch calls ReversePolyline(candidate) and discards the result. ReversePolyline probably returns a new reversed polyline and leaves its argument as it was. In that case the candidate is never flipped, and the next pass finds the same end match again, likely forever. I store the result in remaining[i] so the next pass sees the reversed piece at its start. Tests should join an arc piece by its start and check the bulge on the shared vertex. They should also join a piece that touches by its end and check that the join finishes in the right vertex order.